When a sale or refund position is registered on the Atol fiscal driver and the device rejects it, the code carries on silently, and the receipt may close without that item. A failed position registration should surface as an error so the caller knows the receipt is wrong.

In two places the Atol10 driver wrapper calls _driverObj.registration() and ignores its return value. The first is the general position path, which only registers when CurrentDocument.Type is Sale or Refund. The second is a path that sets tax type LIBFPTR_TAX_NO, payment object 1 (goods) and payment method 4 (full settlement) before registering. If the device refuses the position, nothing notices, and the rest of the receipt flow continues as though the item were recorded.

The driver reports failure through a negative return code, so I check for a result below zero. On failure I call the class's existing ThrowException with "Ошибка регистрации позиции", the same way other failures here are probably reported. That helper likely also pulls the driver's own error description, which is worth confirming. A test should use a driver stub that returns a negative value from registration() and expect an exception from both paths. With a zero return, nothing should change.